In the talent panel's row-building loop, the local holding the current row's unlock level is named `nlevel`, which says nothing about what it is. Readers have to work out that it is the level shared by every talent in the row being built. It should get a name that says this, with no change in behaviour.

The loop walks `attconfig.attricons` and starts a `TalentList` row at the current `attindex`. It reads that talent's unlock level from `attconfig.unlockLevel` into `nlevel`. That value sets the row's "Lv." label, decides whether the lock or unlock picture shows when `playerlv < nlevel`, and is compared with each following talent's `talevel`. A talent at a new level ends the row, so `nlevel` really is the row's level, not some "next" or "new" level. It also sits right next to `talevel`, which makes the two easy to confuse. I'm renaming it to `rowLevel` at its declaration and at all four uses: the label text, the row lock check, the level comparison and the per-talent fade check.

This is the same kind of cleanup as the nearby renames, such as `mt` to `redTween` and `jso` to `attributes`. I'm leaving `talevel` alone so the change stays a single clear rename. Since nothing observable changes, there is no new test to write. The things to confirm are that every use is renamed, so it still compiles, and that rows still group and lock the same way they did before.